Translating text currently works only through a helper that the settings page, the message page and similar screens call as if it belonged to the page itself. Code that is not a page, such as list cells, data classes or shared helpers, cannot translate a German text without a page at hand. We are adding article listing and editing screens, with cells that need translated labels too. Any code should be able to translate a German source text the same way, and every existing screen should keep showing exactly the same translated texts as now.

The settings page builds its texts with an unqualified L10n("...") call: the page title, the close button, the fingerprint and dark-mode switch labels, the app-version label, and the heading inside the stack. Because the call is unqualified, L10n is probably an instance or inherited member, likely on the base page class. That ties translation to a page object, and it is what stops cells and other non-page code from using it.

I want translation to depend only on the string being translated. So I am turning it into an extension on string. Each call site then reads "App Einstellungen".L10n(), and code outside a page can call the same static method directly. The new articles page already does that for its search placeholder. I prefer this to passing a page reference into cells, or to copying the helper into every class that needs it. Both of those spread the coupling instead of removing it. Nothing in the settings page depends on the lookup being an instance call, so the swap here is mechanical.

The keys must not change by a single character. Two of them contain an embedded newline and the "(falls unterstützt)" or "(App-Neustart erforderlich)" suffix, so I keep those literals exactly as they are. The app-version label only translates "App-Version" and then appends ": " and App.GetAppVersion() outside the lookup, and that stays as it is. The page comment says the title and the heading label use the same text, so both must switch together and stay identical. The message page has the same kind of pair: "Mitteilung" is both the page title and the fallback when the incoming title is empty, so those calls change together as well.

Beyond this file, every other caller of the old page-bound L10n has to move to the new form: the message page and probably the order and shop screens. Once the old member has no callers left, I can decide whether to keep it as a thin forwarder or delete it. Keeping it would let either style creep back in. Deleting it means the compiler flags any call site I missed, which I prefer.

A test should pin down that the extension returns the same result as the old helper for a known key, including one with an embedded newline. It should also check what happens when a key has no translation; I still need to look at whether the old helper returned the key unchanged. Beyond that, checking that the settings and message pages still show the same title, heading and button texts is enough.